Crown amplifiers made from the product catalogue cannot take part in device presets. The device presets dialog, and the generic speaker save that reads preset values per channel, work with devices that expose presets, but a Crown amplifier offers none. Users cannot load a preset file into one of its slots, see its name, recall it, or store the current settings under a new name. A Crown amplifier should hold named presets in numbered slots. Recalling one should apply its values, which are reported back channel by channel, and recalling an empty slot should change nothing.

Today the Crown node is a plain Node. The product factory builds it for catalogue entries such as "I-Tech HD Series", and the existing test only checks its ClassName, NumberOfChannels and Key. It does not implement IPresetParser, so nothing that works through that interface can use it. I'm giving it that interface: slot names, a current preset number, reading a preset from a file, storing the current state under a name, recall, and a traversal that yields each state variable with its channel. The generic speaker save depends on that traversal.

I don't want to rebuild the amplifier from a preset file. Creating a fresh node from the file's objects would be the obvious route, since the saved form is already Object elements with SV children, but recall should change values on the node that is already in the venue. So each slot keeps the Preset element, and its name comes from the Name attribute, or is empty if that attribute is missing. Slots are numbered from 1 while the arrays are zero-based, so the index handling has to be consistent between the file load, store and name lookup. An object's channel is the last part of its address, with 0 meaning the whole amplifier. StorePreset reads objects through the node manager, so every constructor must make sure virtual device 0 exists. A node read from a file keeps the one it already has.

Edge cases to cover: unused slots report an empty name rather than null, and recalling an empty slot must leave the values from the last recall untouched. Storing into a slot also makes it the current preset. The dialog view also needs its name-field click wired to the view model, and its comment about InitializeComponent corrected.

The test builds the amplifier through StorageNodeFactory and drives it alone. Under Mono the passive-device branch probably doesn't load, so it can't go through the venue. It writes a temporary preset file with one channel-1 object (332289) and one whole-amplifier object (1513216), then loads it into slot 3. It then checks the names, the current preset number after recall, and the exact channel:ID=value sequence. Finally it stores slot 5 as "Copy", recalls empty slot 1, and confirms the traversal is unchanged.